The math helper's vector functions read awkwardly at call sites: navigation code has to write the helper class name around every point-distance check instead of calling it on the point or path itself. The helper also exposes an internal comparison routine publicly. The public surface should be narrower and the call sites easier to read, with no change in behaviour.

Today DistanceY, Distance over a Vector3 array, and InDistance are plain static methods that take the vector or array as their first argument. The navigation code therefore calls them as MathHelper.InDistance(startPoint, pathStart, …) and MathHelper.Distance(currentPath). Turning the first parameter into a `this` parameter lets those callers write startPoint.InDistance(…) and currentPath.Distance(), which reads as a question about the point itself. Existing static-style calls still compile, so nothing else is forced to change. I update the navigation callers anyway. For this to compile, the containing class has to be a top-level, non-generic static class, and I still need to confirm that. Compare is only used by the conditional float operation just above it, so I make it private. I still need to check the project for any outside callers before doing so.

The bodies stay as they are, so the results must not shift. Distance still returns 0 for an array with fewer than two points because its loop starts at index 1. InDistance still uses inclusive bounds on both the XZ and Y checks. A null array now reads like a method call on null, but it throws just as before. Tests should pin down that InDistance accepts points at exactly epsilonXZ and epsilonY, that DistanceY ignores sign, and that Distance sums the segment lengths along the path.